When the main menu UI is torn down, its "BackMenu" event listener stays registered, and ad-readiness callbacks can still arrive. They then touch the spin-wheel button after it is gone and throw errors. The UI should clean up fully and ignore late callbacks.

The cleanup method already removes the two ad-readiness listeners, the ones built from AdNames[0] with "_ready_success" and "_ready_fail". It leaves out the "BackMenu" listener, which probably gets registered elsewhere in the class with the BackMenu handler. That stale subscription can fire on a destroyed instance. I'll add the matching RemoveEventListener for "BackMenu" next to the other two. I still need to check that the event name and handler match the registration exactly, or the removal does nothing.

Even with listeners removed, an ad SDK callback can land after teardown, or before btn_zhuanPanInMain is assigned. So both home_mfzs_check_success and home_mfzs_check_fail should return early when the button is null. In the success case I return before TJCustomEvent, so no "onVideoShow" is logged for a button that can't be shown. A test should fire the ready events after teardown and with an unset button, and expect no exception.